Every test class that needs a throwaway HOME sets it up by hand, and each one does it a little differently. This test only redirects XDG_CONFIG_HOME, not HOME or XDG_DATA_HOME. Other classes forget HOME, or skip the existence check when deleting the folder. The temporary-home setup should be the same in every test suite, so that no test can leak data into the real user profile.

Right now the test `Preparar_copia_da_pasta_antiga_so_o_que_falta` builds a folder name under the temp path with a GUID. It saves the old XDG_CONFIG_HOME and points that variable at the folder's ".config". In a finally block it puts the variable back and deletes the folder if it exists. HOME and XDG_DATA_HOME are left alone. Under mono, anything that reads LocalApplicationData would therefore still land in the real profile. The other suites carry their own copies of this setup, and each copy has drifted. I am moving the logic into one shared disposable, `CasaTemporaria` in `IS.Testes`. It points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME at the temporary folder. Its Dispose puts all three back and swallows an IOException from the delete.

Here a using block replaces the try/finally, and I take `casa` from `temporaria.Caminho` so the rest of the test body stays as it is. One difference: the shared class creates the root folder right away, which the old code never did. That is harmless, because the test creates its own subfolders. The existing asserts still cover the behaviour: the user's config.json is kept, and the missing model is copied.